Every method in the ball game's item-mode controller carries an attribute that forbids the runtime from inlining it, including one-line checks such as whether item mode is active or whether a ball is among the aimed balls. Nothing in the class seems to need this, and it blocks ordinary optimisation of small methods that are probably called often during touch handling. It also clutters the file. Please let these methods be compiled normally again, with no change to what any of them does, so the class is easier to read and cheaper to call.

Right now every method of this item-mode class carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers CreateProps, OnGameUseProps, OnGuideUseProps, BeginUseProps, CancelUse, UseOn, QuitPropsMode, the Check* queries, GetPropsType, OnPropsUsed, CheckIfPlayingAnim and AnimPlayFinished. The using directive for System.Runtime.CompilerServices exists only so those attributes compile. None of the method bodies rely on it. They read TouchController.activeSelf, look at currentProps._aimBallList, or forward to currentProps. Why the attribute went on every method is unclear. Nothing in the file depends on these methods keeping their own stack frame.

The attribute has a real cost on the small members. CheckIsBeProps is a single property read. CheckIsAimBall is a null check plus a Contains. CheckIsHaveUse, CheckHasCanUseTo and CheckIfPlayingAnim are one expression each. These look like queries that input or per-ball code asks repeatedly, probably once per ball or per touch event while item mode is on. Forcing a real call for each one throws away what the JIT or AOT compiler would normally do for trivial bodies. The attribute on every method also hides the actual logic under boilerplate.

I'm removing the attribute from every method and dropping the using directive, rather than keeping it on a few methods. I could keep it on the larger ones, such as CreateProps, QuitPropsMode or GetPropsType, since inlining matters less there. But no method has a stated reason for it, and a selective rule would need a justification I don't have. The compiler already chooses whether to inline large bodies, so no annotation is the honest default. Swapping it for AggressiveInlining on the small getters would be a different decision with its own trade-offs. That belongs in a separate change if profiling ever calls for it.

Before I remove it, I need to check that nothing else depends on these methods never being inlined. Code that walks the stack and expects one of these methods as a caller would be affected. So would runtime patching or hooking that targets them by name, or logging that reports the calling method. Inlining would make those frames disappear. I'll search the project for references to these method names through reflection, StackTrace or similar, and check any hot-update or patching setup. That's the one place this change could have a visible effect, and I can't rule it out from this class alone. Nothing else should need to change: the attribute has no effect on callers' source, and the signatures stay the same.

Semantics should not change at all. The registration in CreateProps and its removal in QuitPropsMode still pair up. UseOn still ends item mode on a null or empty pick before it reaches currentProps. CheckIsHaveUse still treats a null list as nothing chosen. CheckHasCanUseTo still reads the list without a null check. GetPropsType keeps its fallback to Props_Pin. Removing an inlining hint doesn't touch any of that, and I'm deliberately leaving those behaviours alone.

For tests, the aim is to confirm the public behaviour is the same as before. Useful checks: OnGameUseProps followed by CancelUse leaves CheckIsBeProps false. UseOn with null or an empty list quits item mode. CheckIsAimBall returns false when the aim list is null and true for a ball in the list. CheckIsHaveUse is false for a null list. CheckIfPlayingAnim is false when no item is current. GetPropsType returns the right type for each item kind. Running these in a release-style build, where inlining actually happens, matters more than running them in the editor.